When a delivery line item is synced, a starting or ending quantity of exactly zero does not survive the round trip. It comes back as empty, the same as a quantity that was never entered, so a count of zero cannot be told apart from no count. Copies of these records can also end up with the wrong "data changed" state. Zero quantities need to round-trip as zero, blank ones need to stay blank, and a copy must report the same changed state as the record it came from.

In the V2 serializer every property goes through SerializeV2Data with a default value, and the helper probably skips writing a property whose value equals that default unless includeAll is set. DLB_StartingQuantity and DLB_EndingQuantity are nullable ints, but they pass 0 as the default. So a real zero is treated as "default" and left out. On the other side the missing property probably comes back as null. At the same time an actual null differs from 0, so it gets written, which is backwards. The fix is to give both quantity calls a default of (int?)null. Then null is the value that gets skipped and a zero is always sent. The cast matters so the call resolves to the nullable overload and not the int one. The other int properties, such as LIT_Order, are not nullable and keep 0.

The clone method builds the copy with an object initializer. It sets DataChanged early, before the DLB_* and other properties. If those setters mark the record as changed, which seems likely, the copied flag gets overwritten. I will assign DataChanged last so the source's value wins. I still need to check whether any other flags in the initializer have setters with similar side effects.

Tests should serialize records with quantities of 0, null and a positive number, without includeAll, and check that each one deserializes to exactly the same value. A clone test should copy a record with DataChanged false and with it true, and check that the copy matches in both cases.